The family card's pastoral visits ("Wizyty") page is not actually exercised. Today the family-card test opens the pastoral visit editor directly with the family preset and only checks that the year field shows the current year. It never adds a visit from the card itself, never saves one, and never looks at how the visits list shows them. We want adding visits from that page with Wstaw to work end to end: each visit is saved with its year and status, and the page lists the visits with their statuses readable and their status icons drawn.

At the moment the family-card test calls EditorHarness.OpenInsert("PastoralVisitEditor", …) and passes the card's BindedObject as IndRodzina. That bypasses the card's own visits page. The wiring behind its insert button is never exercised: passing the family, opening the editor, saving, and refreshing the list. Problems in the status column of that grid are never seen either, such as an image combo cell failing to paint or showing a raw code instead of a label. A user adding visits from the "Wizyty" tab would be the first to find them.

So I want the test to drive the card the way a user does. It switches to the "Wizyty" page, takes the KoledyGridContainer, and clicks its insertButton through GridSupport.OpenedEditor. The editor should still default rokSpinEdit to the current year, so I keep that check on every opening. I then set the year and statusImageComboBoxEdit and save with SaveAndClose. I add two visits, the previous year with status 2 and this year with status 1, so the list has more than one row and the order is fixed. After saving, a count on KOLEDY for the family where INDSTATUSKOLEDY is not null confirms both rows were written with a status. A count alone would let the status silently drop. Then I render the inner DataGridView with DrawToBitmap so the status cells actually paint their icons, and a painting failure surfaces. Finally I compare the trimmed FormattedValue of the "Status" column against "Przyjęto" and "Odmówiono".

Some things still need a look in other files. The visits grid may need to refresh after the editor closes. The status column needs to be an image-aware column that formats the code to its caption and draws without throwing. The insert path probably has to hand the card's family to the new visit. The helpers ShowPage, Set, Scalar and Shown, and the family id, need to exist or be adjusted. The expected order assumes the newest year comes first, which is probably the grid's sort; I should verify that.